The test world the game tests run in is a flat plane at height zero with no sea. Tests that need water build their own trigger boxes, and some place the player slightly above the ground so ground checks work. As a result, the shore sounds, swimming, storm loot on the coast and enemy spawning are only tested against fakes. I want the tests to run on a small island with real ground height and a real sea, so they exercise what a player would actually meet. Each test should place things on that ground without hard-coding its height.

Today every position in these world tests assumes the ground is the plane y = 0. The base position, the rain-follows-player check and the cave sound zone all use a zero height, and so does moving the player back to the origin to deactivate a location or the rebel base. The sound test makes a "Sea" object in place: a trigger BoxCollider with a WaterVolumeController, sized so its top stands above any item lying on the ground. The enemy spawn test lifts the player to y = 5 because the enemy manager looks for ground below a point at the player's height. These are workarounds for a world with no relief and no water, and they hide how the real systems find ground and sea.

Once the test island has real terrain, a literal zero height is wrong everywhere. The ground is probably not even level, so one constant offset will not do. I will give TestGame a helper that returns the ground point under an x/z pair, with an optional height above it. Tests then say "30 units east on the ground" rather than guessing a y. The rain check becomes "15 above the ground at (30, -20)" instead of a fixed (30, 15, -20). I could instead raise every literal by the island's base height, but that breaks as soon as the terrain slopes, so querying the ground is the sturdier choice.

Some positions move because of the island's size, not its height. A base at 650, 650 probably lies off the island, so the base position becomes (350, 10, 350). Tests elsewhere move the rebel base from 600 to 350 for the same reason. Positions set directly on a transform, such as the cave zone at x = -300, move to y = 10 so the trigger box still encloses a player standing on the ground. I will check that this box is tall enough for the terrain there.

The sound test no longer builds a sea. It moves the player to the ground at (0, 640), which should be by the real shore, and expects "sea_shore_sounds" there. The rest of that test stays as it is: going underwater empties the loops, entering the cave zone at x = -300 keeps shore sounds, and moving to x = -350 brings back "night_nature_sounds". For the enemy test, the player now stands on the real ground at (-350, -350), so the comment about standing above flat ground goes. The remark that the player is in the middle of a cell, so the cells awake reach 150 units ahead, still holds.

The storm test gains a check that only makes sense with a real coast. After the storm notification, there should be between 4 and 8 CoastLootBox objects, each with a height between 5 and 5.2. That range is probably the sea or beach level of the test island, and it shows the boxes land on the shore rather than at zero or under the terrain. The save check on LastStormEventTime stays as it is.

Other test files need the same treatment. Placed things, dropped items, car and backpack positions all move to the ground helper, and the fox zone centre and deer spawn change too. The boat test should assert how far the boat moves from its starting x, not an absolute range, because the boat's spawn point changes with the island. The water test becomes walking into the real sea and drinking at a real pond, driven by a touch joystick. Every test should still end with TestGame.Errors empty.